The environment settings dialog (frmOption) has its Height set to 490 in code. Under some display fonts its OK button probably ends up below the visible edge, so the user cannot confirm their settings. The OK button should stay inside the dialog's client area under the fonts the application actually runs with. A test should guard this so a future layout change cannot quietly break it again.

The test Environment_ShippedSettings_KeepThePQFolder already opens frmOption through RunDialog and clicks cmdOK. It then checks that the PQ folder stays <run>\JpgPQ and that no nested JpgPQ folder gets made. It never checks whether cmdOK is actually reachable. My understanding is that frmOption's code cuts the form to Height 490. When fonts scale, the controls probably move down while the height stays fixed, so OK can fall past the client area. A programmatic PerformClick still works when the button is off-screen, so the test passes while a real user is stuck. I still need to look at frmOption's sizing code and fix it so the form grows with its content, or anchors OK to the bottom, rather than holding a hard-coded height.

For the test, I am adding the check to this existing test instead of writing a new one. RunDialog already builds the dialog the way the running program does, with the run's fonts. Inside the callback, before the click, I compare cmdOK.Bottom against ClientSize.Height. The comparison is <=, so a button sitting exactly on the edge still counts as fitting. I store the result and assert it after RunDialog returns, so the dialog closes normally, and the existing assertions on lstSeen and strPicPQFolder run only once that check passes. I am also updating the summary comment to describe the new check.